Level setup misbehaves in a few edge cases. A level that lists the same valuable preset twice should give the same pools as listing it once, with no doubled native entries. The Base Box job should not fire on a level whose wide pool lacks the Base Box. When the plugin is disabled, registering the initial valuables should do no pool work at all. Each of these needs a regression test.

The job tests currently cover the Wizard level and the Manor as shipped. Nothing exercises a level whose ValuablePresets contains the same preset twice. Pool building probably merges presets by appending, so a repeated preset would put duplicate names into Plugin.NativeNow and skew swap odds. To pin this down I start a fresh Level holding Host.Manor.ValuablePresets[0] twice. I then assert that a Bottle Cap in a Tiny slot still becomes "Ring" and that Names(Plugin.NativeNow[6]) is exactly { "Statue" }, a single entry. I run this before ModdedChancePerSlot is raised to 1, so only native swaps are in play.

For Job5 the [TI-BOX] job should depend on the Base Box actually being in the level's wide pool, not fire unconditionally. The test removes the Base Box reference from the manor preset's wide list, re-runs Valuables.RegisterInitialValuables and starts the Manor. A finally block must restore the list and re-register, so the later assertions and other tests see the normal pools even if the start throws. Only then do I check that the log has no [TI-BOX] and continue with the existing positive case. Alongside this, the rule test should confirm that with Plugin.Enabled false, RegisterInitialValuables never logs "pools built". The production side of all three still needs a look.